The remoting contracts for the gateway database write out the full name GalreTia.UBSM.Physical.Material every time a material appears in a method signature, such as GetMaterials, GetMaterial, GetOldMaterial, GetMaterialItem, SaveMaterial and SaveMaterials. The full name is noisy and makes the interface hard to scan. It is probably spelled out because a bare Material could clash with another type, perhaps a data type of the same name in this namespace. I want these signatures to read simply as Material while still meaning exactly the same UBSM physical type, so nothing changes for callers or for the wire contract.

Today every material-related member of this service interface names the type as GalreTia.UBSM.Physical.Material, including the generic lists returned by GetMaterials and passed to SaveMaterials. The file already has using directives for other UBSM namespaces, such as GalreTia.UBSM.Physical.Connections. The long name is probably there because a plain Material is ambiguous in this scope, either against another type that carries the name or because the namespace resolves it to something else. I do not want to guess and risk binding to the wrong type.

The cleanest fix is a using alias declared inside the GalreTia.Gateway.Contracts.Remoting namespace block, which pins Material to GalreTia.UBSM.Physical.Material. An alias declared there takes precedence over types found through the outer usings, so whatever the clash is, the interface keeps its current meaning. A plain using of GalreTia.UBSM.Physical is the obvious alternative, but it would leave the ambiguity in place. Renaming the competing type would reach far beyond this cleanup. After the alias, the signatures and the out MaterialProperties parameter stay the same apart from how the type is written, so the compiled contract should not change.

The same tidy-up applies to the companion interface that takes a clientId on each method, to the client library that calls GetAllMaterials and GetMaterial, and to the MaterialDefinition wrapper, each with its own alias. The KeyValues properties in the MVVM load classes get the same treatment. There is nothing new to test for behaviour. The check is that the solution builds without ambiguity errors and that the existing material save and load round-trips still pass, which confirms the alias resolves to the same type as before.